When a club is opened in the editor's club history page, its stored history never reaches the screen. The opponent and year drop-downs stay empty, the record results, title counts and league flags are not read in, and the last-ten-seasons boxes show nothing. Values from a previously opened club may also linger. The control also imports a namespace the project does not provide. Opening a club should fill every drop-down, reset all fields, then show that club's stored history. Title counters must stay consistent with the ticked seasons, so that saving again does not corrupt the totals.

The control already holds member fields for the club history, such as the home and away win and defeat records, spectator records, title counts and league flags. The save side writes the ten recent seasons back and lowers the title sums. What it lacks is the reading side: filling the drop-downs, clearing the form, and loading both history tables. The `using Anstoss3EditorForms` also has to go, since nothing in the project belongs to that namespace.

For the drop-downs, the four record-opponent boxes and the spectator-opponent box take `myVereinAL` through `cDBMisc.FillCB` with `strNone` first. The five year boxes get every year from `cDBMisc.GetStartJahr()` down to 1900. I keep the opponent array in `cbGegnerVereine` so other code can reach it. I build the year boxes in code rather than in the designer because the start year comes from the database.

Clearing is where the order matters. The check handlers change counters like `numericHistMeisterPokaleInter` whenever a box flips. So I walk the control tree twice. The first pass unticks every CheckBox and selects every RadioButton whose name contains "Nix". The second pass sets each NumericUpDown to its Minimum and each non-empty ComboBox to index 0. Resetting the counters last means whatever the handlers did during the first pass is overwritten.

For `VEREIN_HIST` I select an explicit field list instead of `*`, so the ItemArray positions are fixed and I can map them by index into the member fields. If the club has no row, the method returns false and the caller can keep the cleared state. For `VEREIN_HIST10`, season -1 maps to the "00" controls and season -10 to "09" via `-saison - 1`. Anything outside 0 to 9 is skipped. Slots 00 to 04 are radio buttons and 05 to 09 are check boxes, so the Meister, CLSieger and UefaSieger names switch prefix. Vize, finalists, semi-finalists, participants and placing exist only for some years. I therefore look controls up by name with `Controls.Find(..., true)` and silently skip missing ones. That is simpler than a hand-written table of some hundred controls, and it follows the naming scheme the designer already uses.

A radio button is only ever switched on while loading. Switching one off would be meaningless, and the "Nix" default comes from clearing. That is why clearing has to run before reading the seasons. I tick boxes through their real Checked property on purpose, so the handlers add the marked titles onto the stored sums. This mirrors `VermindereTitelsummen` on save. It only works if each handler looks at its own control, so the CL-winner handlers that test a neighbouring box (00 instead of 04, 09 instead of 08) need correcting too. The league placing is clamped with `cDBMisc.MakeIndexValid` against the numeric's Maximum, so an out-of-range stored value cannot throw.

A test should pin down several things. Season -1 lands on the 00 controls and -10 on 09, and other seasons are ignored. A club without a `VEREIN_HIST` row returns false. After loading, the international title counter equals the stored sum plus the ticked seasons, and a load-then-save round trip leaves the database totals unchanged. Loading a second club after a first leaves no ticks or values behind. Each drop-down starts with `strNone`, and the year list runs from the start year to 1900.